Several TSV-backed database classes name their private column-index dictionary `itemDataColumnIdDictionary`, and one uses `userPlayerDataColumnIdDictionary`, even though they load player items, player configs, conditions, abilities, matches or teams. The names mislead readers. Each field should name the data its class loads.

In PlayerItemDatabase, the static dictionary filled by TSVToDatabase.RetrieveDatabaseIdList from the header row is called `itemDataColumnIdDictionary`. RetrieveDatabaseValue then uses it to map a column id to an index in the split line. The same name appears in PlayerConfigDatabase, PlayerConditionDatabase, PlayerAbilityDatabase, MatchDatabase and TeamConfigDatabase. TeamPlayerDatabase uses `userPlayerDataColumnIdDictionary`. It was probably copied from an item database, and it now suggests these classes share or read item data, which they don't. Each field is private and static per class, so nothing collides, but grepping for it lands in the wrong places.

I'll rename each field after its owner: `playerItemDataColumnIdDictionary` here, and `playerDataColumnIdDictionary`, `playerConditionDataColumnIdDictionary`, `playerAbilityDataColumnIdDictionary`, `matchDataColumnIdDictionary`, `teamDataColumnIdDictionary` and `teamPlayerDataColumnIdDictionary` elsewhere. In each class the only uses are the declaration, the assignment in the loader, and RetrieveDatabaseValue, so behavior stays identical. Pulling the lookup into a shared base class is possible, but it is more churn than a naming fix needs. A compile check is enough. Any existing load test for each database should still return the same values.